The setup method that builds the "not enough lapis" dialog in PN_UI_NoLapisBoard is hard to read. Its locals have generic, numbered names such as zUIImage, zUIImage2, zUIImage3, zUILabel, zUIButton and zUIButton2. These say nothing about which element each one is: the title, the character portrait, the speech balloon, the balloon text, the OK button or the close button. Anyone adjusting the layout has to trace every call to work out what is being positioned. I want the locals to say what they hold, and the dialog must look and behave exactly as it does now.

The method asks mClayWindow.Create for the framed panel and stores it in rootView. It then hangs several views off that panel. The first is a title image anchored centre-top with the title_continue_04 texture. The second is a character image using the nav_08 texture, anchored left-centre and scaled by 0.9. A balloon image using the balloon texture is a child of the character image. A label inside the balloon uses the PNFont_Seura font at size 25 and reads "ラピスが足りないわ…". After that comes a green OK button made by CreateGreenBtn, named "ContinueButton" and stored in mShopButton. Last is a close button added as "cancell", renamed to "cancel" and stored in mCloseButton.

All of these are held in locals named after their type, some with a number suffix. That is the whole problem. Nothing about the name zUIImage3 tells a reader it is the speech balloon, or that it is parented to the character rather than to the root view. Once one type appears twice, the suffixes are the only way to tell the two apart. A later edit could easily put the wrong texture or location on the wrong element.

I plan to rename each local by its role with a t prefix: tTitleImage, tCharaTexture, tCharaImage, tBalloonImage, tBalloonLabel, tOkButton and tCloseButton. For the button I chose tOkButton over something shop-related because its visible label is "OK". The existing comment already explains that it is stored as mShopButton. I considered pulling each element into its own helper method, or inlining the texture load for the character, but both change the method's structure. A rename keeps every call and its order exactly as they are, so there is nothing new to check.

Behaviour has to stay identical, so I am leaving several odd-looking things untouched on purpose. These are string arguments the runtime may depend on. The "cancell" view name is one. The later rename to "cancel" is another, and the comment says OnClickDelegate treats every other click as result 1, so that name may matter. The "ContinueButton" name, the "fukidasi" and "label" view names, and the mShopButton and mCloseButton fields also stay as they are. Other code or the click handler may look up those names, so changing any of them is outside the scope of a readability fix.

These are method locals only. Nothing outside the method can reference them, so no other file needs to change. The two comments already in the method still apply under the new names. I will read the renamed block once more to confirm that each call lands on the same receiver as before. The most important case is that the balloon is still added to the character image, not to rootView, and the label is still added to the balloon.

A test should show that nothing changed. Opening the dialog should produce the same hierarchy: the title under the root, the balloon under the character image and the label under the balloon. The textures, locations, scale, font size, colour and text should be the same. mShopButton should point to the button named "ContinueButton" and mCloseButton to the one named "cancel". Clicking the close button should still give the cancel result, and clicking OK should still give result 1.